After the user zooms or drags the chart, the spacing of the Y axes is handled by a shared helper outside this control, so this chart cannot set its own Y spacing. Both Y axes should get readable spacing that follows their current range, and this chart's rules should be kept together in the chart control.

Today, both after a drag that changes the view and at the end of a range update, the control calls the static `Interval.SetInterval(chart)` and `Interval.SetYInterval(chart)`. The X-axis logic appears to exist already as a method in this control, since the method just above clamps `AxisX2.Interval` to the axis range. I'll switch both call sites to the control's own methods. I'll also add a Y-axis counterpart that loops over `AxisY` and `AxisY2` of the first chart area. It sets `Interval` to a tenth of `Maximum - Minimum` when `range / Interval` exceeds 10, and to a sixth otherwise. Doing it per instance keeps this chart's rules local, so other users of the shared helper are not affected. Whether anything else still uses that helper needs a look before it is trimmed.

There are edge cases. If `Interval` is 0 and the range is positive, the division gives infinity, which is greater than 10, so the axis gets a tenth. A zero range gives 0, the comparison fails, and the interval becomes 0. If `Maximum` or `Minimum` is still NaN because the axis is in auto mode, NaN is assigned, and that needs checking. Tests should cover one range far wider than the current interval and one narrow range, and check both Y axes.